The example game harness (Program, World, Build, GuiScene and the other files alongside them) puts opening braces at the end of the line. The rest of the codebase probably puts each brace on its own line, so these files look out of place, are awkward to review next to other code, and churn whenever someone's editor reformats them. Please bring the whole example harness onto the brace-on-its-own-line style. Nothing about how the harness behaves should change: commands, output text and the scene objects it builds must stay exactly as they are.

Program is the command-line driver for the example. Main sets UTF-8 output, calls World.Start, then reads standard input line by line and hands each trimmed line to Execute until it returns false. After the loop it calls Application.Quit. Execute splits the line at the first space. "quit" returns false. "show" prints the object tree. "wait" parses a float with the invariant culture and calls Host.Run, or prints "wait needs a number of seconds". Damage splits its argument at the last space, parses the amount, looks up the object and its Health, and reports problems in plain text. Show and Describe walk active objects and print names, Text contents and fill amounts. None of that is wrong. The only problem is layout: every namespace, class, method, switch, loop and if/else opens its brace on the same line, with "} else {" joined up.

The need is consistency. The sibling files in the harness (World, Build, GuiScene) use the same end-of-line style, and more files in the example do too. So this is one pass over the whole group, not a fix to Program alone. Converting only some files would leave the harness in two styles, which is worse than today.

I treat this as a purely mechanical reformat. Each opening brace moves to its own line at the indentation of the statement it belongs to, and "} else {" becomes three lines. I could use the moment to tidy other things the code invites: split the long float.TryParse conditions, wrap the long Describe line that appends the fill amount, or add braces to one-line ifs like "if (line.Length == 0) return true;" and the foreach in Show. I'm deliberately not doing any of that. Mixing logic-adjacent edits into a whitespace change makes it hard to review and hard to blame later. Braceless single statements stay braceless and on one line, exactly as now.

The edge cases are about not changing meaning by accident. The switch in Execute has case labels followed by statements, and "wait" declares "float seconds" before its if. The declaration must stay where it is, and only the if/else braces move. In Damage, the early "return;" inside each guard block must stay inside the block. Moving a brace must not make the next statement unconditional. Doc comments stay directly above the declarations they describe. In World and Build the generic constraint "where T : Component" keeps its place on the signature line, with the brace after it. Default parameters such as "path = null" and "active = true" are untouched.

Outside Program, World gets the same treatment on its class, Start, AddBuilder, BuildScene, CreateLasting, Lasting, Keep, CreateMenuManager and CreateLoadingScreen. Build gets it on Root, ActivatePending, Obj, Add, Label, Fill, Button and MenuButton, and GuiScene on Register, BuildHub and Currency. The remaining harness files need the same pass. I'll search for any "{" still ending a line in that folder before calling it done. If the project has an editorconfig or formatter settings, it's worth a look to make sure they agree, so this doesn't get reverted.

For testing, the key point is that behaviour is identical. Whatever tests drive Program.Execute with a StringWriter should pass without edits: the "wait" error message, the "damage needs a path and an amount" and "No object with Health at" messages, and the Show output for the GUI hub with its Gold and Cash currency objects. If there is no test that compares Show's full text before and after World.Start, one is worth having. It pins down that the built hierarchy and its printed form are unchanged.